The root view model reads Configuration.xml in its constructor. Because of that, it cannot be constructed unless the file is already present and loadable, even when nothing uses the configuration. The file should be read only when the configuration is first needed, so that creating the view model stays cheap and independent of that file.

Right now the RootViewModel constructor calls ConfigurationLoader.Load() straight away and stores the result in an auto-property with a private setter. Every construction therefore reads Configuration.xml right after capturing the dispatcher, alongside BundleInfoLoader.Load() for the package list. Code that only wants InstallationMode or PackagesList still pays for the load and fails if it breaks. I want the load to happen on first read instead, and I'll back the property with a private field that is filled on demand.

I prefer a null-coalescing getter over Lazy<T> because the setup is single-threaded on the dispatcher, and the getter keeps the public surface unchanged. Because the private setter goes away, I need to check that nothing outside the constructor assigned the property. Tests should pin down two things. First, the page sequences built through PageUiController still match the Install and Uninstall UI sequences in Configuration.xml. Second, the features page still lists the bundle's packages.